The player menu popup still reaches localized text through the static `Localization` class and opens the send-resources window through the static `PopupManager`. Other UI mediators are moving to the localization and window services they receive as dependencies, and this popup should match them. Every label, error notification and window it opens should go through those services. That way the mediator can be tested with fakes, and text and windows are handled in one place. Behaviour must not change: the same keys, menu items, enable rules, click dispatch and send-resource window.

Today the mediator builds its data by calling `Localization.Get` directly. It uses it for the clan name, which becomes "Clan: Name" through `string.Format`, with the localized "no" text in the name slot when `ClanId` is -1. It also uses it for the clan rank text from `ClanMemberStatus.GetStatusText`, and for the label of every menu element. The same static call supplies the two clan invite error notifications and the march-limit warning in `AssertAvailableToSendMarch`. The one window this popup opens, `WindowId.SEND_RESOURCE` with a `SendResourceWindowData` built from the target's `UserId` and `Coords`, goes through the static `PopupManager.Open(true, ...)`. Those static entry points are what tie this class to global state, and they are why it cannot be tested in isolation.

The mediator already has other dependencies that act like services, such as `_spriteManager`, `_notificationManager`, `_clanManager` and `_mapUserMarchManager`. So I route localization through `_localizationManager.Get` and window opening through `_windowManager.Open`, keeping the same arguments. The neighbouring mediators are being converted the same way: `L.Get`, `WindowOpener.Open` and `WindowsController.CloseAll` there all become calls on the same two managers. Keeping this file in step avoids a mix of styles. I still need to check that this mediator declares and receives `_localizationManager` and `_windowManager` the same way those others do. The classes that construct or bind it probably need to supply them.

I am not adding a thin wrapper that keeps calling the static class behind a local helper. The point is to drop the static reach-in, and a helper would only hide it. I am also not changing any keys. `UIText` constants and literal keys such as "clan_invite", "resources", "clan_exclude", "err_clan_invite_1" and "err_clan_invite_2" stay exactly as they are. The format string, the enable rules for promote, demote and exclude, and the early return when `_mapUserMarchManager.Available > 0` are also untouched.

The delicate part is that elements are identified by their localized display text. `OnUserInvitationReceived` finds the invite element by comparing `Name` with the localized "clan_invite". The click handler looks up `element.Name` in a dictionary keyed by localized strings. If element creation used one localization source and the lookups used another, a mismatch would throw on the dictionary lookup or leave the invite element unfound. So every call in the file has to switch together, with none left on the static class. The existing rule still holds: two entries must never share a localized name, or the dictionary initializer throws.

Other files are changing with this one, as are the mediators mentioned above. I should also check whether anything still calls `PopupManager` or `Localization` for this popup elsewhere. That is worth a look, but it is not required for this class to work.

A test should use a fake localization manager that returns marked strings, such as the key wrapped in brackets. It should assert that the element names, clan name and rank come from it. It should check that clicking each element still reaches the right handler through the dictionary, and that with no clan the name reads as the clan label, a colon, then the "no" text. Using a fake window manager, it should check that the resources action opens `SEND_RESOURCE` with the target's user id and coordinates. It should also confirm that the invite errors and the march-limit warning go to the notification manager with the localized text.